The "width (-)" input of the octal integer string node is typed as a 1D Int16 array, when it should take a single Int16 scalar. Wiring a plain integer width should work without a type mismatch, and the terminal's type should match what the input means.

In the terminal setup, Item0 is the string output "octal integer string". Item1 is the "width (-)" input and is created with PFTypes.Int16Array1D. Item2 is the "number" input, typed Int32. A width is one value that pads the octal output, so an array type is wrong here. It probably comes from picking the neighbouring array type by mistake, and it likely breaks wiring a scalar constant or control to that terminal. The fix is to give Item1 PFTypes.Int16 and leave the direction and name alone.

I keep the order of assignments as it is. The comment says the hotspot code after them needs all three items set before it runs. Other places may assume an array on this terminal, such as type propagation or code generation for the node, so they still need a look. A test should check that Item1 reports Int16, not an array, and that it stays an input named "width (-)".